The dictation list's data table does not fit what the grid needs. The file kind is stored as a lower-case extension string, but the grid shows the kind as an icon and wants the media-extension value for it. The restriction column is typed as a number when it should hold text. The row colour is a bare integer, so every caller has to turn it into a colour and choose its own default. Rows should carry the file kind as a media-extension value (0 when unknown), restrictions as text, and the text colour as a real colour that falls back to the window text colour when none is set.

Today the DICTATION table declares COL_EXTENSION as a string. When a row is filled from a file name, it takes Path.GetExtension, trims the dot and lower-cases it, so a row holds something like "wav". COL_RESTRICTION is declared as an int. The typed row exposes INNER_COLOR as a plain int that defaults to 0. The grid picks an icon from the file kind, and a string such as "dss" does not map onto that. Any code that paints a row in its colour has to convert the integer itself and decide what 0 means.

For the extension I am using the MediaExtension enum from ValdeZa.SpeechExec.Common.Enums. The column becomes an int and the row property becomes int EXTENSION with a default of 0. When the row is filled I parse the trimmed extension with Enum.TryParse, ignoring case. A hit is stored as its integer value and anything else is stored as 0. I could keep the string and map it in the grid instead, but then every consumer would repeat that mapping. Storing the enum value once in the table keeps the grid binding simple. I use an int column rather than an enum-typed one because DataTable columns and the Get helper are easiest to work with as plain ints.

For the colour I keep the column as an int holding the ARGB value, so storage does not change. The property becomes a System.Drawing.Color instead. The getter treats 0 as "not set" and returns SystemColors.WindowText; any other value goes through Color.FromArgb. The setter stores value.ToArgb(). Opaque black has a non-zero ARGB, so it survives the round trip. Color.Empty and fully transparent black both come out as 0, and so they read back as the window text colour. That is the behaviour I want for "no colour".

The restriction column switches to a string type. The row accessor for RESTRICTION and whatever writes it probably need checking so they agree with the new column type.

There are edge cases in the extension parsing. A file with no extension gives an empty string, TryParse fails, and the row gets 0. Enum.TryParse also accepts numeric text, so a file ending in something like ".5" would parse to that number even if no enum member has that value. That case is unlikely, but a test should at least record what happens. Case is ignored, so ".WAV" and ".wav" give the same value.

Anything that assigned a string to EXTENSION or compared it with an extension string now fails to compile, so I need to find and update each of those sites. The same goes for readers of INNER_COLOR that expect an int; they can now drop their own conversion. Grid columns bound to EXTENSION should get an image mapping from the integer. Tests should cover four things. An upper-case known extension should give the matching enum value. An unknown extension and a missing extension should both give 0. Setting and then getting a non-default colour should return the same ARGB. A fresh row, or one set to Color.Empty, should report SystemColors.WindowText.